Calling StartBlend on the main light while a blend is still running does not cleanly take over from the blend already in progress. If I turn a day/night change back halfway, the light should stop the old blend and fade from its current level at the normal speed, with no jump.

Today StartBlend in MainLightBlend finds the Light, sets m_Blending to true when there is one, and starts the blend. Nothing looks at whether a blend is already running, so the old coroutine probably keeps going alongside the new one and both write to the light. When m_Blending is set, I stop the running coroutines first. If the new target differs from m_eTargetSkyType, the blend is being reversed, so I set m_eSkyType to the old target. That makes the new run treat the fade as going back from where the light is now, rather than restarting from the start value. If the target is the same, I leave m_eSkyType as it is. This check runs before the Light null check, and I still need to look at what that order means when no Light is found.

SkyBoxBlend has the same StartBlend shape and the same problem, so it gets the same guard. The tests should pin down this case: after a full blend to day, the light intensity is 1. Start a blend to night, step until the intensity is at or below 0.75, then call StartBlend back to day. The reversed blend should finish in roughly half of a full blend's time, and the light should end at 1. The skybox test does the same with _Blend reaching 0.5.